In the instance table, rows that are added through the base table's new-row action (新建) do not get the correct editable columns. Only rows built during the initial load have their per-row classifier columns set. Any row added afterwards can be built with the column list left over from another item, so the wrong cells come out editable. New rows should behave exactly like loaded rows.

Today `DataClassifierColumnList` is a field that cell creation reads while a row is being built. The loading loop in the result handler sets it from `GetDataItemClassifierCanEditColumns(item)` just before calling the private `GetSysRowByData`. The base view model's AddRow is the other path that creates rows, and it never sets the field. A new row then reuses whatever list the last loaded item left behind.

I plan to make `GetSysRowByData` a public override of the base method and compute the classifier columns inside it, first thing. Every caller then gets a correct per-row list, and the load loop can drop its own assignment. The alternative is to set the field in an AddRow override as well, but that duplicates the ordering rule and could miss other callers. The override has to match the base signature `(DataItem item, string pid = "")`, which drops the `tag` parameter. `row.Tag` becomes an empty string, which is the same as the old default. I still need to check that no remaining call passes a tag, and that the base class really declares this method as virtual. The field comment should name the new place where it is set.

A test should add a row through the base AddRow after loading items whose editable columns differ. The new row's editable cells should follow its own classifier, not the last loaded item's.